After entering the black-and-white arena (scene 20) from the day action panel, the client treats the scene as the school lesson map. The arena should be recognised as an ordinary scene, not the lesson map or a guild scene, so that its own behaviour and panels apply.

The battle test clicks EnterBt on DayActionPanel, checks that one 23/1 message goes out and that nScenceID becomes 20, then reads the arena info texts. The scene-type checks are never asserted. The lesson map's scene id is SceneLESSONNode.SECNCELESSION, and that constant is 20, the same as the arena. So UISchoolLesson.IsSchoolLessonMap probably answers true inside the arena, and any code that branches on it would act as if the player were in a lesson.

I could special-case scene 20 inside IsSchoolLessonMap, but the real error is the constant. The lesson map's row in scene.csv is 34, so I correct SECNCELESSION to 34 and leave the check itself alone. I should still search for other uses of the constant that may have relied on 20.

In the test, right after the scene id assertion, I assert that neither GuildbossHandle.isInGuild nor IsSchoolLessonMap is true. This pins down that the arena is not taken for either special map.